Find References in the UnrealScript editor runs its search on a background task, yet it reads the editor source and writes to the status bar and the search service, which belong to the UI thread. Also, in the non-VSStd2K branch, the menu status query checks the VSStd97 command id against the VSStd2K disable list, so the wrong commands get disabled. Both should behave correctly.

Right now HandlePreExec gets the caret position, wraps Find(codeDomBuilder, service.GetSource(TextView), line, col) in an Action, and starts it as a new Task. The UI thread then returns at once. Find sets the status bar text ("Load References...") and calls LoadSearchResult, which hands the results to the search service. All of that happens on the worker thread. Those are UI-thread objects, so touching them from a pool thread is wrong. Even service.GetSource(TextView) runs inside the lambda, on the worker. I will call Find directly on the UI thread. The System.Threading.Tasks using goes away, along with the comments that describe the worker thread. A long search will block the editor while it runs. I accept that to get correct threading. Marshalling each UI call back later would be the other option, but it is more invasive than this path needs. A test should confirm that the status bar and search results update from the calling thread and that the results still show up.

There is a separate bug in the command status query. In the else branch, the enabled check already uses EnabledVSStd97MenuItems, but the disable check calls DisabledVSStd2KMenuItems, so the id is compared against the wrong group's list. I will switch it to DisabledVSStd97MenuItems and drop the comment that pointed out the mismatch. I still need to confirm that DisabledVSStd97MenuItems exists and has the intended ids. A test should check that a VSStd97 id on that list reports as disabled, and that a VSStd2K id with the same number does not.